The code that builds dialogs and applies their state is hard to read and easy to misread. The same variable name means a function in one place and a control in another. There are casts to the type a value already has, ToString calls on values that are already strings, temporaries that are used once, and a path check whose result is never used. The wanted outcome is code whose names say what they hold and that carries nothing redundant, with exactly the same behaviour for every dialog definition and state document, so later fixes here are less risky.

The builder creates nested KBSDialog instances, applies their definition and state through UpdateDialog, and then, in UpdateDialog, walks each state element's attributes and sets them on the control found by name. The logic works. What troubles me is how it reads. In UpdateDialog the control name read from the "Name" attribute sits in a variable called funcName, and that same identifier means an actual function name elsewhere in this file, in the nested-dialog state code. The attribute name in the switch is called tag, which is easy to confuse with control.Tag. The orphan-parenting loop keeps the found parent in kP. I want to rename these to conName, attrName and parentCon, so each name says what the variable holds.

Several expressions only add noise. childDlg is declared as KBSDialog, yet it is cast to KBSDialog with both "as" and a direct cast before its AutoScale and AutoScroll are set and before it is passed to UpdateDialog. dlgdefReader.Name, tagValue and str are strings, yet they get ToString or a (string) cast. The Left and Top cases parse into a local and then assign it. In SetProperty, tstr is set to val, and when val holds ":\\" after its first character it is set to val again, so it always equals val. I plan to drop all of this and use the values directly.

I need each removal to leave behaviour as it is. For Left and Top, int.Parse still runs before the assignment, so a non-numeric value still throws and aborts the rest of the update, as the comment there says. For BackColor, the switch is reached only when tagValue is non-empty, because the exemption for empty values covers only Value and ToolTip. So calling Int64.Parse directly sees the same string that tagValue.ToString() returned. Calling ToString on a string returns that same string, so the empty-name check and the GetControl call keep their result. The one gap I can see is a null Name: with ToString it would throw, and without it the element is skipped. XmlReader probably never returns null for Name, so I expect no practical difference, but I will confirm that for the reader in use. In SetProperty, passing val instead of tstr hands the method the same argument, and the null check still decides between no parameters and a single string parameter.

I prefer renaming over a larger restructuring of UpdateDialog, such as splitting the attribute switch into separate methods. A rename cannot change control flow, and the long try/catch blocks around images and text already rely on shared locals such as str and imagePath. Splitting them would mean threading that state through and would invite real changes in behaviour. I can do that later, on top of readable names.

The same kind of cleanup applies to the files beside this one, and I will do them together. KBSDialog's event field is just c, which hides what it holds; it should become dialogEventHandlers, and the uses within that class change with it. A local named cb that holds a RadioButton should be rb. A project lookup variable with an unclear prefix, tCIAFPrj, should be existingPrj. A bool parameter called flag should name what it selects. A copy made only to hold the project directory path, and the redundant (Object) casts around CreateInstance, can go as well.

Tests should pin down behaviour, not the names. Loading a definition that contains a nested dialog, an orphan whose parent is defined later, an element of unknown type, and "Pic"-prefixed image controls should give the same control tree, positions, sizes, colours and tooltips as before. A state with a non-numeric Left should still stop the update at the same point. A SetProperty call with a null value and with a path value should still invoke the method with the same arguments.